Exporting to a bare file name such as "MT_CMD_ALL.xml", with no folder part, does not work today. The command, scale info, task and per-code NorveZo exports should write such a file into the current working directory and report success, as they do for full paths.

Each export method calls Path.GetDirectoryName on ExportFileName and creates the folder when Directory.Exists says it is missing. For a bare file name GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to call Directory.CreateDirectory(""), which throws ArgumentException. The serializer is constructed before that check, but its Serialize call is never reached. I still need to check whether each method catches that and returns a non-zero code or lets it escape. The fix is to skip folder creation when the directory part is null or empty. An empty part means the current directory, and that always exists. I am not going to build a full path with Path.GetFullPath first, because the plain guard is smaller and keeps behaviour the same for names that do carry a folder. The same check is repeated in MTCommonDataExport's three exports and in NorveZoDataExport, so all four need the guard.

The test should switch the current directory to Folder and call all four exports with bare names. It should assert that each one returns 0 and that four files end up in Folder. The old current directory has to be restored in a finally block. Because the current directory is process-wide, other tests that run in parallel could be affected, so that needs a look. The file-count assertion also assumes Folder starts empty, which probably depends on how the test class cleans up.